The bar-drawing code in the App.Charting2 renderer checks point formatting against a FormattingMode.Off value. Other chart renderers check the same Formatting property against cit.TextFormatting2.None. This renderer should use the same "no formatting" test. Then whether it caches bounds, fills and draws the black outline follows the type that Formatting is checked against elsewhere, and it should build alongside the other renderers.

In this renderer, three places decide whether a bar has formatting. The first caches the rectangle through method_12 before the integer snap and the outline shrink. The second builds the fill brush with FillHelper.CreateBrushForArea. The third, when vmethod_11 holds, draws the 2 px black edge. Each compares method_3().Formatting, and for the outline also method_4().Formatting, against FormattingMode.Off. Another bar renderer is moving from ErrorKinds.FormattingType.None to cit.TextFormatting2.None for the same property. So Formatting is probably typed as that enum now, and comparing it against FormattingMode.Off would be a mismatch or a compile error.

I only swap the compared constant. The conditions keep their structure: the ytv() short-circuit and the combination with the method_4 check stay as they are. A cast to int would hide a type mismatch, so I avoid it. Whether anything else still refers to FormattingMode needs a look. A test should pin down two cases: with formatting None, no fill and no outline are drawn; with either fill or border formatting present and vmethod_11 holding, the outline is drawn.